The Linux client has its own navigation models and navigation service. Navigation contracts such as the modal interface should live in the shared client code so other platforms can reuse them. The library detail modal's view model needs to follow that move and keep dismissing its modal correctly.

LibraryDetailModalViewModel implements IModal, which it imports from the Linux-specific Models.Navigation namespace. Its constructor takes the Linux NavigationService and builds DismissModalCommand, which calls HideCurrentModal. The navigation contracts are moving into Dorbeza.Client.Common.Models.Navigation. The Linux service is being renamed LinuxNavigationService, probably so it is not confused with a shared abstraction. The other view models, MainViewModel and SettingsModalViewModel, and MainWindow are being switched the same way.

The change here is small. I swap the using to the Common namespace and change the constructor parameter type to LinuxNavigationService. The dismiss behaviour stays the same: it still calls HideCurrentModal. I could instead depend on a shared navigation abstraction. But the other consumers take the concrete Linux service, and I don't know what the shared type offers, so matching them is the safer choice. The dependency-injection registration still needs a check, so that LinuxNavigationService resolves when this view model is created. A test should confirm that DismissModalCommand still hides the current modal.